The local variable that holds the goods type lookup list in this loading routine is misspelled as "ptyleList", unlike its sibling "ktypeList" and the SelectListPtype call that fills it. The name should be corrected so the code reads consistently and is easy to search for.

The routine loads two lookup lists once, before walking the rows of dt: ktypeList from SelectListKtype and ptyleList from SelectListPtype. For each row it fills the model from memory, and it finds the goods type with FirstOrDefault, matching PTypeId against model.PtypeId. "ptyle" looks like a typo for "ptype". It does not change behaviour, but it breaks the pairing with ktypeList, and anyone searching for ptype-related names would miss it.

The fix is a plain rename of the local, to ptypeList, in its declaration and in its one use inside the loop. That use is the FirstOrDefault that sets Pfullname and the other goods fields. Because the variable is local, nothing outside this method depends on the name, so no other file needs to change. The lookup logic and the null check on the result stay as they are. No new test is needed beyond making sure the project still compiles and that existing loading behaviour is unchanged.